Buying the "everything" bundle unlocks every item, but if the dress-up screen is already loaded, its hair and muffler grid cells keep showing lock overlays until the scene reloads. A single-item unlock already clears them right away; the bundle purchase should behave the same.

When one item is bought, the unlock handler sets `itemToUnlock.isLocked = false`, pushes the congratz popup, and then looks up a live `DressUpScene` with `FindObjectOfType`. If one exists, it refreshes that grid so the lock overlays drop. The purchase-everything branch unlocks each item in the dictionaries and calls `AdvertisementManager._instance.SetAdsFreeModeEnabled()`, but it never does that lookup. The data changes while the open grid still shows locks.

Rather than copy the find-and-refresh block into the bundle branch, I'll move it into a small static helper and call it from both paths. Then the two can't drift apart. The null check stays, so nothing happens when dress-up isn't loaded. In the bundle path the call has to come after every item is unlocked, so the refresh sees the final state. A test should load `DressUp()` before the purchase, check that some cells start locked (for example hair 6 and muffler 27), and after a paid `purchaseEverything` assert that no cell in `hairInGrid` or `mufflerInGrid` is still locked.